The string table manager assumes exactly four languages. Its table array and its fallback scan both use that fixed count. Adding a language to STRING_LANGUAGE would then either leave the new table out or index past the array. Language support should grow with the enum, with no hidden limits to remember.

Right now `m_tables` is allocated with a literal size of 4. The fallback search loops `i` from 0 while `i < 4`, taking the first non-null entry in STRING_LANGUAGE index order. That literal and the enum are two separate sources of truth. If the enum gains a member past index 3, anything that stores into `m_tables` by language index will go out of bounds, and the fallback scan will never see the new slot. I tie both the allocation and the loop bound to `(int)STRING_LANGUAGE.MAX_LANGUAGE`. I prefer this to `m_tables.Length` in the loop because the intent reads directly, and the two can't drift once both come from the enum.

Other places in this class or elsewhere that hardcode 4, or switch over languages, still need a look. So does wherever the public table fields, such as `m_chineseCht`, `m_chineseChs` and `m_english`, are copied into `m_tables`, since a new language needs its own field and assignment there. A test should check that the array length equals MAX_LANGUAGE. It should also check that when only the highest-index table is assigned, the fallback finds it.